Two failure paths in the app have no tests. One is registering a new person whose identification already exists for the event. The other is searching while the backing service is down. The tests should check that the duplicate is refused and the original record kept, that the registration form stays open, and that the user sees a no-connection message.

The suite already drives the app through LogIn, Keys, Do, Type and Tap. It can query the service with Get and stop it with StopService. I want one test that logs into event "200", opens the new-registration form and fills every field. It types an identification, "2001", that already belongs to someone. The expected results are a confirmation reading "Ocurrio un error" and the form still showing "REGISTRO NUEVO". The stored record should still have the name Lucía, which proves nothing was overwritten. A second test stops the service and searches for "1002". It expects "No hay conexion a internet".

StopService is the weak spot. It currently blocks on StopAsync and DisposeAsync directly from the test thread. That thread carries the app's synchronization context, and nothing pumps it in tests. A mid-test stop can therefore deadlock when the awaited work tries to resume on that context. I'll run start, stop and dispose inside Task.Run so they continue on the thread pool, and return early when Service is null.